Across the wrapper classes, every property or factory that hands back a managed wrapper repeats the same boilerplate: allocate a native block, wrap it, and release the block in a finally. Event responses also copy their fields one by one. This duplication is error-prone and noisy. The wanted outcome is that this pattern lives in one place and behaves the same everywhere.

Right now the BasketManager, ReportManager and Transaction getters each call Module1.NewBlock for a specific StdBlock type, pass the block to the matching Module1.Wrap* function, and release it in a finally. The response builders do the same thing and also fill a NativeObject field by field from the source. Some of them call a constructor directly instead of a Wrap* method. Any drift between these copies, such as a forgotten ReleaseBlock, would leak blocks or behave inconsistently.

I'll add a generic helper on Module1 that takes the block type, the wrapper type, the source object and a function pointer to the Wrap* method, and that handles allocation and release itself. A second helper copies the named values into a new NativeObject. Because function pointers are used, callers need an unsafe context. The constructor-based sites need Wrap* methods for their types, and those still need a look. Extra values such as Adjustments or the Response* fields stay at the call sites. Tests should check that each getter still returns a wrapper around the right block type, and that the block is released even when wrapping throws.